The mode tests (derby, football and the others in this suite) assume that room events arrive the instant they are raised, and they fake a rival joining by sending OnPhotonPlayerConnected straight to my car. Once network events and room callbacks arrive a frame later, as on a real connection, these tests check scores, panels and car state before the events have been delivered. A rival that joins this way is also never really in the room. The tests should bring the rival in through the room itself and wait for events before asserting, so they test real game behaviour.

At present RivalJoins builds a PhotonPlayer by hand with actor number 2 and the id "rival", fills in PlayfabID, DisplayName and Avatar, and calls SendMessage("OnPhotonPlayerConnected") on myCar. Only components on my car hear it. The rival never enters the room, so anything that reads the room's player list or waits for the join callback from the network layer does not see it. The rest of each test then goes straight to assertions after the rival's events or after the ball enters a goal, as if the master's reply were already processed.

That only works while RaiseEvent delivers at once. Once delivery moves to the next frame, the assertions run too early. I want a shared helper in the common test base that adds a player to the current room (PhotonNetwork.room.Name) with the game's properties, and that PhotonNetwork.AddPlayer delivers in the normal way. I could keep sending OnPhotonPlayerConnected by hand and only add frame waits, but that keeps the join artificial. Going through the room gives every listener the callback. After the join I run two frames: one for the join to land, and one for the master's countdown events to come back. RivalJoins no longer touches myCar, so it can be static.

Each step whose effect arrives through an event then needs a wait. In derby, after FromRival(85, …) I run one frame before checking bangEffect, canControl and the rival's score. In football, every goal trigger gets one frame before the score_red, score_blue and panel checks. The second goal on the red side matters most. With a frame run first, the text still reads "1", so the test shows the duplicate goal is ignored, not that it is still in flight. The same reasoning probably applies to the BgQuests helpers (Raise, Enter) and to the chat test, which also need frames after sending.

The tests should pin down that state is correct once the events have been delivered. That covers the score counts, the own-goal panel and the derby kill credit to "rival". It also covers the rival coming in as a real room member rather than a message aimed at one object.